In the PDF object editing window, if anything invalidates the window while a page inspection is still running, for example a change that only discards a prepared edit, the finished inspection is thrown away. The object list then stays empty and Prepare stays disabled for the current page. Only a newer inspection, a page change or closing should discard an inspection's result.

The inspection routine calls Invalidate, clears the old state, then saves `generation` as its token before awaiting `PdfObjectEditing.Inspect` on a background task. When it resumes, it drops the review if `closed` is set, if `generation` no longer matches, or if `pages.Value` has moved on. But `generation` is raised by every Invalidate, not only by new inspections. Preparation uses the same counter to discard stale candidates, so any action that invalidates a candidate during an inspection also drops an inspection that is still valid. The page is left with `inspection` null, no `ItemsSource`, and Prepare disabled, with nothing pending to fill them in.

I'll give inspections their own counter, `inspections`, incremented when each inspection starts and compared when it finishes. Preparation keeps using `generation`, and I'll update that field's comment to say so. The `closed` and page checks stay, so closing or switching pages still drops the result, and when inspections overlap the newer one wins. I assume the review depends only on `source` and the page. Whether any caller changes `source` and calls Invalidate without starting a new inspection still needs a look. A test should trigger Invalidate while an inspection is pending and check that the objects still appear, then start two inspections and check that only the later one's result is used.